When the chat window is built, it should start hidden. Today it can appear anyway, or fail during setup, because the chat manager's startup tries to hide the window through its server handler before that handler has been given to it.

The comment says the server handler wakes first, and that the manager's Awake hides the window through that handler. Right now the prefab is passed to Assemble, and only afterwards is chat._serverHandler set to the prefab's ChatServerHandler. If Assemble instantiates or wakes the ChatManager, its Awake probably runs while _serverHandler is still unset, so the hide call either does nothing or throws. I still need to check exactly what Assemble does with the component.

The fix is to set _serverHandler on the prefab's ChatManager before calling Assemble. Any Awake that runs during assembly then finds the handler already in place. If Assemble copies the prefab, the serialized reference should be carried over to the copy. Adding a null check inside Awake would only hide the ordering mistake, so I am not doing that. A test should assemble the chat and confirm two things: the window is hidden at the end, and no error comes up during Awake.